Writing a limit-line segment list through the limit test fails when the instrument already holds more segments than the list being written. It should succeed and update the stimulus of the given segments, so that users can shrink or rewrite a limit line without clearing it first.

WriteLimitLineSegmentList first reads back the current segment data into segmentLine, with four values per segment. It then builds limitValue sized from startStimulus.Length * 4 and maps the returned values into it. If the instrument holds more segments than the caller passes in, segmentLine is longer than limitValue. The mapping loop probably walks the whole returned list, so it runs past the end of the array. That is the failure.

The smallest fix is to size limitValue to the larger of the two lengths, using Math.Max, so the mapping loop always fits. I will not cap the loop at the new segment count, because that would change the mapping logic in more places. I still need to check how the final write builds its string from the array, so extra trailing segments are handled sensibly. The test primes CALC1:LIM:CONT with two segments, writes one upper segment from 5e9 to 6e9, and asserts the exact value sent: "5000000000,6000000000,-10,-10". That pins down three things. The stimulus is replaced, the existing response values stay in place, and only the first segment appears in what the test reads back.